The DIA m/z recalibration gives wrong results. The constant mass calibration finds the most frequent raw m/z of the matched profile points instead of the typical mass error, so the correction it applies is meaningless. The nonlinear calibration also seems to get raw and predicted m/z values where it should get mass deviations. Both paths should work from each point's deviation in ppm between its measured m/z and the m/z calculated for it, together with its m/z, retention-time index and intensity, so that recalibration actually corrects systematic mass errors.

Right now GetMassCalibrationData walks the matched profiles from GetMatchedProfiles and, through GetMzRecalData, collects four parallel lists: measured m/z, predicted m/z, retention-time indices and, only when intensity-dependent recalibration is on, intensities. It returns them in that order. PerformConstantMassCalibration takes only the first array and hands ArrayUtils.MostFrequentValue of it to ConstantMzRecalibration. That is the mode of raw m/z values, a mass somewhere in the scan range, not an offset. It is almost certainly not what a constant recalibration is meant to hold, which is probably a ppm shift. The nonlinear path passes measured m/z as the first data argument of Recalibration.FirstSearchRecalibration and predicted m/z as the third. I still need to check that signature, but the parallel code nearby, which takes the FullWidthHalfMaximum of deltaMassesPpm, suggests it expects per-point deviations first and an m/z axis later.

The cause is that the helper hands back inputs rather than the quantity both callers need. I could compute the ppm deviation separately in each caller. Instead I'd compute it once inside GetMassCalibrationData as (mz − mzPred) / mzPred × 1e6 and return it in the first position, followed by the measured m/z, the retention-time indices and the intensities. Predicted m/z then no longer needs to be returned at all. Nothing downstream needs it once the deviation exists, and dropping it keeps the tuple at four elements. The constant path can stay a one-liner on the first array, and the nonlinear path passes deviations and measured m/z in the slots FirstSearchRecalibration appears to expect. Dividing by the predicted value, not the measured one, follows the usual ppm convention relative to the theoretical mass. I'll add a doc comment stating what each returned array holds, since the tuple names are otherwise invisible.

Edge cases: the deviation loop assumes mzs0 and mzPreds0 from GetMzRecalData have equal length. That should hold because they are parallel outputs. A zero predicted m/z would divide by zero, but calculated masses are positive, so I don't guard against it. The intensity list stays empty when intensDependentRecal is false, exactly as now, so the deviation, m/z and rt-index arrays can be longer than ints. That was already true before, and TransformIntensities keeps receiving the same data.

Nothing outside this file has to change, because GetMassCalibrationData is private and both of its callers live here. I should rename the destructured locals so the constant and nonlinear methods read deltaMzsPpm and mzs. The positional swap is then obvious at the call to FirstSearchRecalibration, and the argument that used to be mzPreds becomes the measured mzs.

A test should feed matched profiles with a known uniform shift, say every measured m/z a fixed ppm above its calculated value. It should then assert that the constant recalibration's value equals that shift rather than an m/z, and that the nonlinear recalibration's m/z-dependent spline evaluates near the same shift across the mass range.